The scripted tutorial run has two problems. First, lobby phase 1.4, the phase that waits for the game phases, repeats the return-to-lobby and set-name steps after its completed-armory popup, although phase 1.3 already names the player. The phase should only close the lobby part with that popup. Second, a simulated tap presses the first mouse button without putting the pointer on the tapped element. So anything that reads the press position, such as a tap ability's ground tap, sees the wrong spot. Taps should land where the element is.

Right now "Lobby Phase 1.3" runs LobbyPhaseReturnToLobbyScreen and LobbyPhaseSetName. "Lobby Phase 1.4" runs LobbyPhaseCompletedArmoryTutorialPopupStep and then the same two steps again under "Waiting" names. The comment above these phases says the waiting phase closes the armory part and then names the player again. That repeat is probably wrong: the player is already named in 1.3, so a second naming step may wait for a name prompt that never comes, or redo work. I am reducing 1.4 to the popup step alone and rewriting the comment so it says 1.3 names the player and the waiting phase closes the lobby part with its popup. The step classes themselves stay, because 1.3 still uses them.

The second problem is in ScreenTouch. Its TouchForAFrame adds button 0 to Input.MouseButtonsDown, yields to the end of the frame, and removes it again. It never touches Input.mousePosition. The "touch to continue" prompt only cares that the button is down, so it works. A ground tap for a tap ability probably reads the pointer position too, and it gets whatever position was left over from earlier. The simplest fix is to set Input.mousePosition to the element's transform.position before pressing the button. Then the press and the position always agree, and every caller of a tap benefits without having to know about it. I am also updating the class summary to say the touch happens where the element is, and that ground taps rely on this.

One thing still needs a look: whether transform.position is in the same coordinate space the ground tap expects, for example screen space for UI elements versus world space for scene objects. A test should check that a tapped element leaves the mouse position equal to its own position while button 0 is down for that frame. It should also check that the full tutorial run gets past lobby phase 1.4 without waiting for a second name.